The base class shared by all action panels still lives in the old common library and reaches into the main program for the active project and the main form. That keeps it tied to the application, so the panels cannot move into a separate GUI layer over the business library. Derived panels also cannot properly extend the base data-update and save steps: they only hide them. We want the base panel to work on the business library's action and project types, to let derived panels override those steps, and to place focus on the first usable text field when a panel opens.

Today ActionPanel sits in KRea.CommonLibrary.GUI and works on KRea.MainLibrary.Classes.Action. It reads the active project through Program.ActiveProject and the nested ProjectOptions.EnumTypeProjet. After the NeedSaveTo subscribers run, it calls Program.MainForm.UpdateMainFormFromErrors and UpdateDrawingPanel directly. OnDataUpdated and OnSaveToData are plain non-virtual methods. So a derived panel such as RehausseEcranPanel declares its own method with the same signature and calls base from inside it. That only hides the base method. A call made through an ActionPanel reference runs just the double-screen selector part and skips the panel's own logic.

The cause is the dependency direction. A base GUI class that names Program cannot build in a library that the main program depends on. I am moving the class to KRea.Gui.Common.Panels and using KReaAction, Project.ActiveProject and the top-level EnumTypeProjet from KReaBusinessLibrary. The derived panels change their usings and namespaces to match. Because they now implement IEventSink<KReaAction>, I am making OnDataUpdated and OnSaveToData virtual so panels can override them. RehausseEcranPanel and SurchargeGrauxPanel switch to override. ChargesTrapezoidalesSurEcranPanel still declares its method with new, so it keeps hiding, and that panel and the others still need a look.

For the main-form refresh, I could add an event or a callback that the application registers, or an interface the form implements. Instead I am making ActionPanel partial and calling a partial method, RefreshMainForm, at the point where the two direct calls were. The implementing part can stay next to the main form code and keep calling the same two methods, so nothing has to be registered at runtime. The refresh also stays in its current place: after the subscribers, and also when there are none. The risk is that a partial method with no implementation is compiled away without any warning. If the other part is not built into the same assembly, the refresh quietly stops happening. I need to confirm the main-form part exists and is compiled with this class.

Behaviour otherwise stays as it is. The constructor still guards against a null active project before setting DoubleWallSelectorVisible. OnDataUpdated and OnSaveToData still assume a project is loaded. SaveDoubleWallSelector still casts the selected radio item to Project.EnumEcran, and that cast throws on a null selection. I am not changing any of that here.

The focus helper walks controls in tab order with GetNextControl, starting from the panel. It focuses the first KReaTextBox whose CanFocus is true and stops there. CanFocus is false for controls that are hidden, disabled, or not yet on a visible form. So calling it before the panel is shown does nothing rather than failing. Other editor types, such as combos and radio groups, are skipped on purpose, because only text fields are meant to receive the focus.

Tests should pin down a few things. First, a call to OnDataUpdated or OnSaveToData through an ActionPanel reference reaches the override in RehausseEcranPanel and SurchargeGrauxPanel, and the base selector logic still runs in double-screen projects. Second, in a single-screen project the action's screen is left untouched. Third, the main form refresh still happens once per value change, after the NeedSaveTo handlers, and also when there are no handlers. Finally, on a shown panel, the focus helper picks the first enabled, visible text box in tab order, skips disabled or hidden ones, and does nothing when there is none.